The test that opens a logistics reference from a law-family card never exercises the race between the permissions reply and the combo-box reply. A user clicking New while the card looks locked can get a locked new reference. The test should reproduce that real user path.

Right now the test opens the references window from the card via btnAddRef. It finds the single pgLgsReferences in the last open floating window, sets the reference date to 2026-01-05, and then walks through the search buttons. It never presses New, so it skips what a user actually does when the card shows locked. The suspected bug is an ordering race. If the permissions reply lands after the combos' reply, it locks the new reference the card has just started.

I'll click btnNew on the reference right after finding it and before setting the date, through the same LawFamilyMenu.Click helper the test already uses. I won't wait for permissions first, because that would hide the race. The click stays harmless when permissions arrive first: New is still greyed, so nothing happens. A short comment should explain both orderings. The test then has to show that the date and the search buttons still work on an unlocked reference whichever reply comes first.